When encrypting an object to its temp file fails partway, for example because the copy throws or is cancelled, the file stream opened on the temp path is never closed. The handle leaks and keeps the temp file locked. The stream should still be handed to the caller on success, but it must be released on any failure.

Right now encryptedObjectStream is a local declared inside the try. It is opened with FileMode.Open, and the comment says it is returned on success rather than disposed. That part is fine. The trouble is that nothing disposes it when later work fails. EncryptStream can throw, CopyToAsync can throw an IOException or an OperationCanceledException, and the outer finally only invokes cleanup. So the handle survives until finalization. I want to keep the ownership transfer on the success path, so I can't just wrap the stream in a using. I'll hoist the stream out of the try as a nullable, and I'll track whether the copy finished and whether ownership was actually handed off.

I set handedOff from copied only after the inner finally has disposed cryptoStream. The outer finally disposes the stream whenever handedOff is false. One edge case needs care: if CreateFileStream itself throws, the stream stays null, and the null-conditional Dispose covers that. Another is cryptoStream.DisposeAsync throwing after a successful copy. In that case handedOff is never set, so we dispose the stream instead of leaking it, and the exception still propagates. Tests should pin down two things: on success the returned stream stays open, and a throwing or cancelled copy leaves the file stream disposed.